The studio's JavaScript page does not actually manage the scripts the browser loads from /javascript/. The listing has no usable address for each entry. Clicking a folder goes to the wrong admin page. Taking an uploaded file into the folder or deleting a script does not act on the real files.

The page should list both folders and scripts, and show each one with the /javascript/ address the browser uses. A file uploaded elsewhere and then taken in should become reachable at that address. A deleted script should disappear from the list and from disk. Anything outside the folder must still be refused.

Right now the page builds a single RowColumn layout and uses it for two grids, one for directories and one for files. The "Address" column has a title but no value, so nothing shows in that cell. The directory grid still wires its double-click to "/admin/javascript/" and its left-click to "/admin/javascript/quick/". The file grid already uses BaseUrl and "/admin/studio/javascript/quick/". The upload and delete handlers turn the virtual path into a physical one with Application.Files.MapPath and pass that to Files.Move and Files.Delete. The Files object presumably does its own mapping, and it goes through OnValidateDirectory. So a path that is already physical is probably mapped a second time. That would explain why the operations miss.

The other half of the cause is where the scripts live. The browser gets /javascript/ from wwwroot, but Platform.OnValidateDirectory only adds "/wwwroot/" to theme paths. I'm extending that check to /javascript/ paths, matched case-insensitively like the theme check. After that, I can pass the virtual paths straight to Move and Delete and let the file layer resolve them. I'll keep the IsInFolder guards on the mapped paths, since they are what refuses a path outside the folder. The From variable in upload then has no use and can go. DirectoryHandler.ToData also sets ResultType.ListInfo where the list probably expects Success, so the folder rows may never render. That needs fixing too.

On the grids, the directory rows have a Name field, so their address is "/javascript/[Name]". File rows from BusinessFileHandler.ToData carry FileName, so for the file grid I'm resetting Address to "/javascript/[FileName]" and Name to "[FileName]". Both grids currently hold the same RowColumn, but the directory grid's using disposes its items. So I'm giving that grid its own copy through new AdvObjectItems(RowColumn). That leaves the file grid working with a live layout after I change its values. I'm also pointing the directory grid's events at BaseUrl and the studio quick route, to match the file grid.

The tests should go through the pages. The first uploads a script through /user/upload into a files folder and takes it in via the studio upload action, which must answer "true". The listing should then contain the script's /javascript/ address as a grid cell, plus the /javascript/langs folder. A GET on that address should return the script body. The second writes a script into wwwroot/javascript, deletes it by its /javascript/ path, and checks that the file is gone from disk and from the listing. The third checks that a delete of a /files/ path and an upload using a "..\" path both answer "false", and that the outside file is left untouched.